When no medication code is selected in the combo and the record is saved, the form crashes with an unhandled null-reference error. The save routine already has error handling, and this failure should reach it and be reported there instead of breaking the form.

Right now the save method builds sBalisesChamps from this.cmbCodeMedicament.SelectedValue.ToString() near the top, outside the try block. When nothing is selected in the combo, SelectedValue is null and ToString throws. That happens before the try begins, so the catch never runs and the exception escapes to the UI. The other list forms doing the same kind of save have the same pattern, and I am handling them the same way for consistency.

My fix is to move the declaration into the try, before RemplApVirg, so the existing catch handles it. Converting with Convert.ToString would quietly give an empty key for the uniqueness check against CODEUCD, which seems worse than reporting the missing selection. The period and year combos in the new-FICHSUP form are different: there an empty value is acceptable. sBalisesChamps is used only inside the try, I believe, but that still needs checking. A test should save with no selection and confirm the form's error path runs rather than an unhandled exception.